The level test confirms that the EnemyFeMale chaser has its NavMeshAgent enabled once the player moves. It never checks that the enemy visibly runs. Its animator should switch into a running state when the chase starts, so that the pursuit looks right and the test catches it if the animation is not triggered.

In LevelTests, the test presses RightArrow, then LeftArrow and UpArrow, and waits 0.5. It then asserts that the NavMeshAgent on EnemyFeMale is enabled, that its z position has moved off 24, and that the Water texture offset x is above 0. An enemy could slide along the navmesh in its idle pose and still pass. I want the Animator on the same object to carry a "CanRun" bool that turns true at the moment the agent is enabled. The enemy's chase code, probably its controller script, has to set that parameter when it enables the agent. The animator controller also needs the parameter and a transition into a run clip.

I will extend the existing assertion rather than add a separate one. The test then requires the agent and the run flag to be active together at the same moment. The edge case is timing. If the flag gets set a frame after the agent, the 0.5 wait should still cover it. The test pins down that after player movement and the wait, the agent is enabled and CanRun is set.